The severity values on the message type used by the import parsers are being renamed from all-caps to PascalCase: `Messages.Type.ERROR` becomes `Messages.Type.Error`, in line with normal C# enum naming. The import code for profile definitions, such as IfcArbitraryOpenProfileDef, still refers to the old all-caps member. These parse-failure reports need to use the new name so the code builds and keeps reporting errors as it does today. The message text and the recovery behaviour must not change.

When one argument of IfcArbitraryOpenProfileDef fails to parse, the import routine sets `success` to false and reports it through `Messages.Handle` with `Messages.Type.ERROR`. It then puts an unset `Entry` in that field and goes on parsing. This applies to the profile type, the profile name and the curve. The severity member is moving to `Messages.Type.Error`, so every one of those calls has to follow. Otherwise this file stops compiling.

The fix is only a rename at each call site. I won't add an alias member or a compatibility constant on the message type. Keeping both spellings would leave two names for one severity and put off the cleanup. The same pattern is repeated in many entity parsers: the Ifc4x3Add2 open profile, the closed profile, the profile with voids, the rectangle profile and others. I'll make the same substitution in all of them. Any other files still using the old name need a project-wide search, and the build will flag whatever I miss. Everything else in these calls stays as it is. The message strings, the `Entry<...>(DataEntry.Null, ...)` fallbacks and the continue-on-failure flow are untouched.

The rename itself has no logic to test. A useful existing-style test feeds a malformed argument, for example an unparsable profile type. It should check that an Error-severity message comes out with the same text, that `success` is false, and that the entity is still produced with the unset fallback. That confirms the renamed member keeps the same severity behaviour wherever `Messages.Handle` routes it. The handler's code probably needs a quick look too.